The form-creation helper declares a local string before its try block that is only used inside one catch clause to hold a formatted message. This widens its scope needlessly and clutters the method. Tidy it up while keeping the thrown exception's message and inner exception exactly the same.

Right now the method marks T as under construction in m_FormBeingCreated, declares ObjectStateFormatted, and then tries to return new T(). The catch filter on TargetInvocationException calls SetProjectError and requires a non-null InnerException. When it matches, the handler formats a message with Utils.GetResourceString("WinForms_SeeInnerException", InnerException.Message), stores it in that local, and throws an InvalidOperationException wrapping the inner exception. The local is written and read only in that one spot, yet it is declared outside the try. Moving it into the catch would still leave a variable that exists only to be passed once, so I pass the formatted string directly to the constructor instead.

The behaviour stays the same. The same message and inner exception are thrown, the filter still runs SetProjectError first, and the finally block is untouched. No other code refers to the local. A test would have a form constructor throw, then check that the resulting InvalidOperationException carries the resource message and the original exception as its inner exception.